After a save loads, customers should start arriving straight away. Players who become eligible for minigames should get the first-time grant correctly. Right now the load sequence does not reliably begin customer arrivals. The minigame eligibility check also does not run in a sensible order.

The load routine rebuilds the navigation grid, initializes deliveries and minigame states, and loads customisations. It then places furniture, cats and customers. Nothing in it checks minigame eligibility after the states are initialized, and it never turns on customer arrivals. Arrivals probably depended on some other path, likely the first-time grant flow. I want arrivals on from the start. Any first-time grant should pause them and then resume them, rather than being the thing that starts them. So I call _minigameManager.CheckIfPlayerEligibleForMinigames right after InitializeMinigameStates, because the check needs initialized state.

I set _customerManager.CheckForCustomerArrival to true only after the loaded customers have been yielded into the world. That way arrivals never overlap with restoring saved customers. The grant code elsewhere needs a look to make sure it pauses and resumes this flag instead of setting it once. A test should pin three things. Arrivals are on after load. A grant pauses them and then restores them. An ineligible player gets no grant.